The template row's friendly name is reachable only through the Word templating interface, so code holding the typed data row cannot read or set it directly. Callers need to reach the template's display name on the row itself, while Word templating keeps working as before.

In this nested row class, FileName and FriendlyName are explicit implementations of WordTemplating.ITemplateInfo, and so is AzureBlobId, which maps a DBNull AZURE_BLOB_ID to null. Because FriendlyName is explicit, a caller holding the row must cast it to ITemplateInfo just to get TEMPLATE_NAME under that name. Other code that needs the friendly name probably has to do that cast, or read TEMPLATE_NAME and know how the two map.

I am making FriendlyName a public property with the same getter and setter over TEMPLATE_NAME. An implicit public member still satisfies the interface, so Word templating reads the same value. FileName and AzureBlobId stay explicit, since nobody needs them public. I also have to check that the row class has no other member called FriendlyName. Any callers that now cast only for this can probably drop the cast. A test should set FriendlyName on the row and check that TEMPLATE_NAME changes, and that reading it through ITemplateInfo gives the same value.